The image recognition screen no longer builds cleanly against the current service and resource layout. The name of the image recognition service it asks the app container for is ambiguous, and it still imports an extended resources namespace. It should get the shared common image recognition service, so the market's upload endpoint lookup keeps working.

This code lives in the LandeRel.ImageRecognition namespace. It asks App.Services for IImageRecognitionService by its short name, then calls GetHome with the current market code to get the upload URL. It relies on the using for LandeRel.Common.Services to resolve that name. If the LandeRel.ImageRecognition namespace now also has a type called IImageRecognitionService, which seems likely, the compiler picks that one before any using directive. The lookup then either fails to compile or asks the container for a type nobody registered. The LandeRel.Resources.ExtendedResources using also looks unused here now, and that namespace may be going away, so I drop it.

I qualify the type as Common.Services.IImageRecognitionService. Because Common resolves through the enclosing LandeRel namespace, this is short and clear. A using alias would also work, but it would hide which type is meant at the single call site. I still need to check that GetHome exists on the common interface with the same signature. I also need to check that the common service is the one registered in App.Services. A test should pin down that resolving the service through the container returns a non-null instance for this flow.